The loading screen's character and monster stats never reflect real play. Deaths per character, monster kills, angry-monster kills and monsters killing the player are never counted. Players should see real stats from their rounds, and a test should prove this end to end, not just the screen's formatting.

Today only the character's kill count and use count feed the loading screen, through AddToStat, which takes a prefix plus the PlayerType and builds the key from PlayerCharacterType. Nothing writes a monster's killed, killed-angry or killed-you counts, or a character's deaths. The Job13 test in FoundationTests only calls ShowCharacterStats and ShowMonsterStats with made-up numbers, so it passes even though real rounds never produce those stats. I'm replacing it with a round-driven test in ModesTests. That test lets a small enemy kill the player, has the knight shoot the next enemy, then forces the menu's loading screen until both "Small Bridge Monster" and "Knight" come up and checks their counts.

AddToStat becomes key-based so monster keys can share it. A monster key is built from the enemy kind plus GConst.LevelByNumber of the loaded level, which matches MonsterType names such as SmallBridge. OnEnemyKilled counts the kill and also the angry kill when IsInRageMode is set. KillPlayer counts a death only for the local player. A hit on a living player outside god mode credits the killer.